The file-enumeration helpers that skip paths matching an exclude pattern only accept the abstract directory base class. Code holding the file system's directory through its interface cannot call them without casting. They should work on any directory object from the file-system abstraction.

Both EnumerateFiles overloads in DirectoryBaseExtesions extend DirectoryBase. They call the directory's own EnumerateFiles, either with a path alone or with a search pattern and SearchOption, then pass the result through Ignore with the exclude Regex. Callers that get the directory as IDirectory, probably from an IFileSystem, cannot see these extensions. I could cast at each call site or add a second pair of overloads for the interface. Moving the receiver type to IDirectory is simpler and probably still covers DirectoryBase instances, assuming DirectoryBase implements IDirectory, which I still need to confirm.

The inner calls must bind to the interface's instance methods and not recurse into these extensions. Instance methods win over extension methods, and the argument lists differ anyway because the extensions take an extra Regex. Existing callers that pass DirectoryBase need a look to make sure they still compile. A test with a mock file system, exposed as IDirectory, should check that files matching the exclude pattern are dropped in both overloads and that the others come through.